Every level freezes for five seconds on load: the car controller's start-up blocks the main thread before it does any setup, so the scene hangs and nothing responds. Levels should open without that stall, and the player tests should catch it if it returns.

In carController.Start, right after resetting Time.timeScale and stopping AdMob, there is a System.Threading.Thread.Sleep(5000). It blocks the main thread before printing the level name, setting up audio or touching Physics.gravity. So every scene that uses the car is frozen for five seconds before any setup runs. The comment above the sleep admits the freeze, and nothing after it in Start waits on the delay. I drop the sleep outright rather than moving it into a coroutine or shortening it, because a shorter or non-blocking wait would still hold back setup for no purpose. The rest of Start stays in the same order.

On the test side, the header of PlayerTests warns that a level takes five seconds to start. That warning goes away. In DrivingControlsSetTorqueSteeringAndFriction, I time Level() with a Stopwatch and assert that it finishes in under 5000 ms. That pins the regression: if a sleep of that size comes back, the test fails with the message that the level froze while opening.